In the Select Layer window, choosing "Add Layer..." from the layer popup should open the Tags and Layers settings once. Today the window reopens those settings on every repaint for as long as that entry stays selected, so the settings keep getting opened again and again.

In AddLayerWindow the popup's last entry is "Add Layer...". After the popup is drawn, the code checks whether m_iLayer equals strLayers.Length - 1 and, if so, runs the "Edit/Project Settings/Tags and Layers" menu item. That check runs on every GUI pass. The entry stays selected on purpose, so the menu item fires again each time the window redraws. The comment even says it opens the settings "while that entry stays selected", and that is exactly the problem.

The simplest fix is to note m_iLayer before drawing the popup and open the settings only when the selection has just changed to the last entry. Resetting the selection away from "Add Layer..." would also stop the repeats, but the selection is meant to stay, so I keep it and check for the change instead. The comment needs updating to match. A test should pick Default, then "Add Layer...", then Props, and check that the Tags and Layers menu item ran exactly once.